The material constraint helper for production orders only lets the visual minimum and maximum be set as a percentage. Users also want to type the total quantity or the per-batch quantity and have the other two values follow. Today every derived quantity also comes out as 0, because the helper never receives the order's allocated quantity or its batch count. Both need fixing before the constraint grid can be edited in any of the three forms.

Right now ProductionOrderMaterialConstraintHelper has a private readonly _productionOrderVisualAllocatedQuantity and a get-only NumberOfBatches, but nothing ever sets them. The existing comment says as much: the field stays 0, so every computed quantity is 0. SetVisualMaximum treats the percentage as the input. It computes VisualMaximumQuantity as that percentage of the allocated quantity, then VisualMaximumBatch as the quantity divided by NumberOfBatches. SetVisualMinimum probably does the same for the minimum. The percentage is the only entry point, so editing a quantity or a batch value cannot be reflected back.

First I give the helper a constructor that takes the batch count and the allocated quantity, so the existing math has real inputs. The comment claiming the field is never assigned then becomes wrong and goes. For the new entry points I convert back to the percentage and delegate to the existing setters, rather than writing each field directly. A quantity becomes value / allocated * 100. A batch value becomes a quantity by multiplying by NumberOfBatches, and then takes the quantity path. That keeps one place where all three fields are written, so they cannot drift apart. The parameters are double?, so a cleared cell passes null through to the existing setters.

An allocated quantity of 0 leaves these divisions as infinity or NaN instead of throwing. A batch count of 0 has the same problem in the existing per-batch calculation. Callers should probably guard both. Every place that creates this helper needs a look so it passes the order's real values. Tests should construct the helper with known values and check each new setter for both minimum and maximum. Each should give the expected percentage, quantity and batch fields, and a round trip through quantity or batch should return the value entered.